Cloning an Addresser drops its Email and TrademanageId, so the copy comes back with those fields empty. Anyone who clones an address to edit or reuse it loses contact data without noticing. Clone should produce a full copy of every field.

Clone on Addresser builds a new object and copies ID, Street, Country, City, Province and the rest, but it skips Email and TrademanageId. Its own comment says so. So every clone loses those two values, and code that saves or sends a cloned address probably passes them on as null. The fix is to copy both fields in the same initializer. I'll also change the comment so it says every field is copied.

Compare sits just below and also leaves out Email and TrademanageId. It is tempting to make it match, but that would change equality: two addresses that differ only in those fields compare equal now, and callers may rely on that. So I'm leaving Compare as it is. I'll only fix the word "too" in its comment, because Clone no longer skips those fields. A test should fill every property, including Email and TrademanageId, then clone and check that each value comes through. It should also check that a null Email stays null on the copy.